Rule groups in the mail attachment downloader cannot say that they depend on another group or rule, so chaining rules together is not possible. Each group needs a stable identity that others can point to, plus a way to record what it depends on and how.

The rule group class in MailAttachmentDownloader.BaseTools.Rules currently holds only per-group settings such as m_downloadFileType and m_downloadFileTypeOtherList, plus an OnLoad hook. Nothing identifies one group to another, so there is no way to express "this group runs after that one" or on which step of a message an action should fire. I want a single enum covering the kinds of link: none, dependency-for/dependent, parent/child, the rule-versus-group direction, and the message steps (download, completion, validity, failure). Keeping it as one enum is a bit overloaded, but it lets one property carry the setting without adding several types now.

For identity I make ID a lazily created GUID string. That avoids touching constructors, but it only persists across loads if m_id gets serialized; I probably need to check how groups are saved and restored, because otherwise the Dependency strings that point at an ID will dangle. Dependency itself stays a plain string ID rather than an object reference, so saved data does not carry object cycles. A test should pin down that ID stays the same across repeated reads and differs between groups.